The PDF font, string and filter classes here refer to PDFsharp types through aliases whose names have nothing to do with what they point at. BarcodeEncoder is really a PDF filter, ColorProfileHolder is a PdfDocument, and two different aliases both name PdfDictionary. Anyone reading DocumentPart, PdfStringObject or TextEncoder is misled about what each type is and what it inherits from. Sibling files that share some of these aliases are being cleaned up at the same time. The code should name PDFsharp types directly, with no change in behaviour.

Right now the file opens with nine using aliases. Each maps an unrelated-sounding name onto a PDFsharp type. TextEncoder derives from BarcodeEncoder, which is PdfSharp.Pdf.Filters.Filter, and its Decode override takes a PlaceholderType that is really FilterParms. DocumentPart derives from ConfigStore, which is PdfDictionary. It holds a FontResolver node, which is PdfFontDescriptor, and an OwnerDocument owner, which is PdfFontEncoding. Its constructor takes a ColorProfileHolder, which is PdfDocument. PdfStringObject keeps a StringKind that is PdfStringEncoding, and MetadataBase derives from MetaFactory, which is KeysBase. None of these names says what the type is, and some actively mislead. A reader would take TextEncoder for barcode code when it is a PDF stream filter. Nothing in this file uses PdfFontDescriptor as a resolver.

The worst case is that ConfigStore and GlyphOverlay are both PdfDictionary. DocumentPart therefore is a PdfDictionary and also stores another PdfDictionary in styleSet, and the aliases hide that. Spelling the types out makes it visible that GetStyles and SetStyles deal in the same type as the class itself.

I will replace the aliases with plain imports of PdfSharp.Pdf, PdfSharp.Pdf.Advanced and PdfSharp.Pdf.Filters, and use the real type names everywhere. I could instead keep aliases but give them accurate names. That would still be an extra layer with nothing to gain, because the PDFsharp names are already the clearest choice. The other files in this cleanup make the same call. The page renderer and the document builder drop ColorProfileHolder, PendingOperation, ColorValue2 and AnnotationDefaults in favour of PdfDocument, XGraphics, XColor and XColors. The drawing-context interfaces drop StrokeState, FillRule and the rest for XPen, XFillMode and so on. The header comment keeps its note that the font's ToUnicode map is held as a plain dictionary, but its first line changes: it should say these classes build on PDFsharp, not that they rename its types.

The main risk in importing whole namespaces is a name clash. PdfSharp.Pdf.Advanced and PdfSharp.Pdf.Filters each hold many public types. If any matches a type name used unqualified in this file, such as the local helpers, VisitableNode, ShapeVisitor or GlyphIndexTable, the build becomes ambiguous. That probably does not happen, since those names do not look like PDFsharp ones, but the compiler will confirm it. I also need to check that the Decode override still binds: it must match Filter.Decode(byte[], FilterParms) exactly, or the override keyword fails. The Cyledex.Toolkit.Reporting.Model.DataSource reference is already fully qualified, so it is unaffected.

Since these are compile-time aliases, runtime behaviour does not change. Types, method signatures and inheritance all stay the same. The ResourceStrings2 lookups, the argument checks in Decode and the separator-reading logic in DelimitedValueReader are untouched. Other files that use DocumentPart, such as IPageResourceProvider.GetFontName with its out DocumentPart, see no difference. The aliases were file-local, so removing them here cannot break other files. Any other file that still declares its own copy of these aliases needs a separate look if we want the naming consistent across the project.

For tests, a clean build is the main check: it catches any ambiguity from the new imports and any override that no longer matches. Beyond that, I'd keep a behavioural test on TextEncoder.Decode. It should show that null input still throws ArgumentNullException. It should also show that decoding still stops at the terminator, and that a lone '~' or a missing terminator still throws. That confirms the filter subclass still works through the Filter base. A small check that a DocumentPart built from a new PdfDocument round-trips its node, styles and writer through the getters and setters would guard the field-type changes.